The employee query code in this file still refers to the old names of the application state and join-type enumeration members, such as ApplicationState.InitilizedUSL, SSJoinType.InnerOne and SSJoinType.LeftOne. The rest of the employee subject code is moving to the new naming, so this file probably no longer builds against it. I want these queries to use the current names and keep their behaviour. Each one should run under the logged-on-firm state lock, require an employee's person, and keep employees who have no postal address or banking account in the results.

Each query method in this file follows the same pattern. It takes the state lock through FApplication.AcquireStateLockIf, conditioned on ApplicationState.InitilizedUSL. It builds CJoinCriteria that link Persons to Employees with SSJoinType.InnerOne. It links persons to PostOfficeAddresses through the contact guid and to Accounts through the banking info guid, both with SSJoinType.LeftOne. Then it runs the request inside the using block, so the lock is released on return or exception. The lock guard appears in five places, and the join array appears twice: once built from one dataset's columns and once from separate table instances in the "Full" branch.

The neighbouring employee files are switching to a new set of member names. SSJoinType.INNER becomes LeftInner. LEFT and Left become LeftOuter. SSOperationType.IN and NONE become In and None. SSLogic.OR becomes Or. The various state checks (IsLoggedOn, DBAccess/UIAccess) become ApplicationState.FirmLoggedOn. This file is probably the remaining holdout, and its old member names will likely stop compiling once the shared enums change. The minimal and consistent fix is to map each old name onto the new one the sibling files already use: InitilizedUSL to FirmLoggedOn, InnerOne to LeftInner, and LeftOne to LeftOuter.

I could keep compatibility aliases on the enums or wrap the lock call in a local helper. The other files, though, are being edited in place with direct renames, so adding a shim just for this file would leave two vocabularies alive. Renaming in place keeps the structure of every method intact. That covers the ordering, the negative row limit and the nested call that takes the lock again.

There are edge cases to check. First, I need to confirm that FirmLoggedOn covers the same condition InitilizedUSL did. If it is narrower or broader, callers that ran before logon could start skipping the lock, or lock where they did not before. The overload whose comment says the nested call takes the state lock again depends on the lock being re-entrant under the same state, and both levels will now use FirmLoggedOn, so that should still hold. Second, I need to check the join semantics. InnerOne probably meant an inner join and LeftOne a left join, possibly with a "single matching row" nuance. If LeftOuter lacks that nuance, a person with several addresses or accounts could yield duplicate employee rows. That needs a look in the join-type definition, and in how DAL code previously interpreted the "One" variants.

Beyond this file, anything else in the project still using InitilizedUSL, InnerOne or LeftOne should be found and migrated the same way. Other employee files appear to be getting similar treatment. Any tests that hard-code these enum names will also need updating.

Tests should pin down four things. First, every query method still returns the same set of employees for a fixture. Second, an employee without a postal address or banking account still appears, which proves the outer joins. Third, an employee whose person row is missing is excluded, which proves the inner person join. Fourth, a person with multiple addresses or accounts does not produce duplicate employee rows unless that was already the behaviour. A test that calls the nested overload while logged on would confirm the re-entrant lock does not deadlock. Another test with the application not in the FirmLoggedOn state would confirm the queries still run without taking the lock.